In AlterStatementParser, the method that consumes one leading token and then a name is called ParseColumnReference. It actually parses a GOTO statement into an ExpressionStatement3. The misleading name makes the parser hard to follow. It should carry a name that matches what it parses.

The method creates an ExpressionStatement3 starting at LookAheadToken's range. It advances past the leading token without checking it, then reads a name through ParseIdentifier2 into Value. It ends with EndOffset set to the current token's end. That shape is a GOTO followed by a label. Nothing about it handles a column reference, so the current name misleads anyone reading the callers or looking for where GOTO is handled. The fix is a rename to ParseGotoStatement, including the closing-brace comment, with the body left as it is.

I'm not making the method check that the first token is GOTO. The summary says the token is consumed unchecked, and the caller probably already dispatches on it, so this stays a pure rename. Every call site of ParseColumnReference needs updating, probably in other partial files of this class. I also need to confirm no other member already uses the new name. Existing tests that parse GOTO statements should pass unchanged, with the same node type and range.